Player cards misbehave in three situations. Turn logic can move on while a head-butt attack animation is still playing, because the card does not report itself as attacking then. An attack whose target vanishes leaves its effect object behind and the card stuck. Attaching an active skill throws when the card has no unit. Each case should end cleanly.

Today IsAttacking returns true only when IsAOEAttacking is set or the projectile tween in _attackTweener is still running. It never looks at attackSequence, so during a head-butt anything polling IsAttacking sees false too early. I'll add a check that treats a non-null attackSequence whose isComplete is false as attacking, and update the summary to match. I'm checking the sequence rather than setting an extra flag, because its own completion state can't drift.

In the attack callback, the early return on a null attackObject skips cleanup. I'll destroy the GameObject passed as the second element of data.parms when it isn't null, then call Reset() before returning. I should confirm that index 1 always holds that object. In the skill-attach path, unit can be null, so setting energyToCharge needs a null guard; the skill is still attached. Tests should cover IsAttacking during an unfinished head-butt, the null-target callback, and a card with no unit.